Several hand-written tree node classes spell out the return type of their GetChildRole override as the fully qualified JetBrains.MelbeTra.TreeNode.ChildRole. These include the type usage, unary operator, unchecked expression, unchecked statement and address-of expression nodes. The newer stubs in the same namespace, such as the field declaration and multiplicative expression nodes, simply write ChildRole. I want these overrides to name the role type the same way the rest of the tree code does, so they keep matching the base signature. Role answers for every child must stay exactly the same.

Each of these overrides switches on child.type and returns a role, or ChildRole.NONE for anything unlisted, such as whitespace and comments. Only the declared return type names the role enum through the long JetBrains.MelbeTra.TreeNode path. The bodies and the other stubs in this namespace use the short ChildRole name, which resolves through the surrounding namespace and usings. Probably the role type the base GetChildRole returns is the one the short name reaches. If so, the qualified path either points somewhere else or ties the file to a namespace layout the rest of the code no longer relies on. I still need to confirm where ChildRole actually lives now.

I could add a using alias or qualify the bodies to match the signature instead. But the other stubs, including the new field declaration and multiplicative expression classes, show the house style is the short name. Changing only the signature keeps the edit minimal and brings these classes in line. None of the switch bodies change, so the mapping from element types to roles stays exactly as it is. That includes the UnaryOperatorExpressionStub constructed with type 269.

I also need to search the rest of this file, and the other tree stubs, for any remaining fully qualified GetChildRole signatures, so none are left mismatched. The first check is that the project builds with every override still binding to the base method. A useful test would take one of these nodes and confirm its roles are unchanged: an unchecked expression or an address-of expression still reports the same roles for its real children, and NONE for a whitespace or comment child.